Three customization-wizard behaviours have no test coverage, and each is easy to break without anyone noticing. Editing an existing specification should keep its description. When the DNS page is shown again with settings that hold fewer DNS servers than before, only those servers should be saved, with no leftovers from the earlier showing. A Windows run-once command that is just a double quote should still pass validation and appear as exactly one summary entry. I want regression tests that pin all three down, so future changes to these pages cannot quietly drop or corrupt a user's data.

The wizard pages can be built directly on a `WzCustomize` wrapped around a specification item, and driven through `OnActivate`, `ValidateData` and `AddSummaryItems` without opening a dialog. The test class already has a `LinuxSpec` helper that returns such an item. I'll use the pages the same way rather than script the whole wizard. That keeps each test focused on one page and how it reads from and writes to `wizard.SpecInfo` and `wizard.SpecData`. I'm only adding tests. I expect the page code to pass them already, but that still needs a check when I run them.

For the description, I set `Info.Description` on the item, activate `WzCustomizeSelectOS`, and validate. Then I assert the result is `Success` and that `wizard.SpecInfo.Description` still reads "Web servers". The risk here is probably that the page rebuilds the info when it saves the OS choice and drops fields it doesn't own.

The DNS case is the subtle one. `WzCustomizeLinuxDNS` gets activated first with two servers and then again after I swap in new `GlobalIPSettings` holding one server. That models picking a different OS or specification partway through the wizard. If the page fills fixed slots and only overwrites the ones the new list covers, the second server from the first pass would survive into the saved list. So I assert the saved `DnsServerList` is exactly the single new server, not just that it contains it. I keep the suffix list non-empty in both passes so validation doesn't fail for an unrelated reason.

For run-once, I take the Linux helper, set `Info.Type` to "Windows", and attach a `Sysprep` identity whose `GuiRunOnce.CommandList` holds a lone `"`. A lone double quote is the edge case for any code that strips surrounding quotes or splits on them. An unbalanced quote could come out empty, raise an error, or split into two entries. The test asserts that `WzCustomizeRunOnce` validates with `Success` and that `AddSummaryItems` puts exactly one item into a fresh `ListView`, so a command that is all quote is neither lost nor doubled.